The protobuf-generated C# files list their message classes straight inside the designer region, with nothing marking where the messages start or end. The message classes should sit in their own foldable, clearly labelled section, the same way in every generated file, so they are easier to navigate in the editor.

Right now each generated file opens a designer region, declares the pb, pbc, pbr and scg aliases, and then lists the sealed message classes one after another, starting here with Save_Vector3 and ending with Save_Gameboard. A blank line follows, and then the designer region closes. Nothing groups the messages, so in the editor they cannot be folded apart from the rest, and nothing labels them.

I will open a region named Messages right after the using aliases and close it, as "#endregion Messages", where the blank line sits before the designer region closes. The two regions nest properly, and nothing that compiles changes. This is probably done in the code generator, since the same edit has to land in every generated file (Mail, FileList, GBAnswer and so on) or the layout will drift. A check should confirm that every generated file still builds and that its region directives are balanced. It should also confirm that a regenerated file still has the new region.